In the print page handler, the font-size multiplier is named `inchValue`, but it has nothing to do with inches. It is a plain factor applied to the saved point size. The misleading name makes the print sizing code harder to read and easy to change wrongly, so it should get a name that says what it does.

In `pDoc_PrintPage`, a local float `inchValue` set to 1 multiplies `Convert.ToSingle(mWin.fontSize16)` before the font string goes to the `TypeConverter`. Because the value is 1, the saved point size passes through unchanged. The name suggests a unit conversion, though, and a reader could reasonably think the size is being turned into inches. The comment above the conversion repeats the same name. I am renaming the variable to `scale` and updating the comment to match. Behaviour stays exactly the same: the factor is still 1, and the culture-dependent `Convert.ToSingle` parsing is not touched.

The other print handler does the same thing with a 0.75 factor called `printFontSize`. That name reads like a size rather than a multiplier, so it becomes `printFontScale`, which keeps the two handlers consistent. I am not pulling the factor into a shared helper, since the values differ per handler and a rename is all that is needed. This is a pure rename, so nothing new needs a test. Any existing print output check should still produce the saved size here and three quarters of it in the other handler.